On Huddle projects, setting gain or mute on a USB or Bluetooth channel strip doesn't stick. The strip sends the generic gain and mute property IDs, and these channel models don't apply them. Users lose those adjustments. The strips should read and set gain and mute under the IDs they actually send.

In this channel model, the GetValue and SetValue switches map Mute and Gain only to 66281 and 66282. The channel strip sends property IDs 197 and 2, which the test code reaches as CChannelBase.MutePropertyID and GainPropertyID. Those IDs match no case here, so the value is probably dropped or falls to a default branch. The same gap exists in the sibling models for USB transmit and Bluetooth transmit and receive, which use 65565/65567 and 66276/66277, so all three files need the same fix.

I'll add 197 and 2 as fall-through labels on the existing Mute and Gain cases, in both getter and setter. That reuses the current conversions (Convert.ToByte, Convert.ToDecimal) and leaves the model-specific IDs working. I need to check that 2 and 197 aren't already used for another property in these switches. The test should send -6 gain and mute 1 to each strip, assert both read back, then save the project.